On the general configuration screen, opening the tab that holds the PSE selector can leave the editor showing the wrong thing instead of the configured PSE (e.g. "SW"). The selector should keep showing the configuration's PSE when its page is displayed, so users see and save the right provider.

The form sets cboPSECFDI.EditValue to Saved.PSECFDI.ToString() when it loads. Going by the summary I'm writing, a data binding on that editor points at a setting the configuration object doesn't hold. When the editor's tab page first shows, that binding pushes the whole CLS_GeneralConfigInfo into EditValue, which replaces the PSE text. Because the editor is on a page that isn't visible yet, the binding only acts when the page is shown. That is why the value looks right at load and changes later.

Finding and removing that binding in the designer code probably needs a look first. The small, local fix is to handle EditValueChanged instead. If the new value is a CLS_GeneralConfigInfo, I put back its PSECFDI.ToString(). Setting it again raises the event once more, but then the value is a string, so there's no loop. A null or plain string passes through untouched. The test should select the last tab page, pump events, and then assert the text is still "SW".